The SDDC Manager cmdlets that return a Task, such as Invoke-VcfConfigureDns, declare and import their model types from the SddcManager model namespace. They should use the model types in the CloudBuilder model namespace instead, so that the declared output and parameter types match what is wanted across the module and stay consistent from one cmdlet to the next.

Right now InvokeVcfConfigureDns imports LorvaRio.Vcf.SddcManager.Model and declares its OutputType as LorvaRio.Vcf.SddcManager.Model.Task. The cmdlet still derives from OpenApiInvokeCmdlet over LorvaRio.Vcf.SddcManager.Api.SystemApi with IAccessTokenConnection, and that stays as it is. Only the model side moves. The same switch is being made in the NTP, precheck, domain, vROps, vRLI and personality cmdlets. For this one file that means changing the using directive to LorvaRio.Vcf.CloudBuilder.Model and fully qualifying Task in OutputType as LorvaRio.Vcf.CloudBuilder.Model.Task.

I keep the full qualification on Task because Task would otherwise clash with System.Threading.Tasks.Task. The rest of this class probably uses short names through the using directive, so swapping the directive changes what those names resolve to. I still need to check that every type the body relies on, such as a DNS configuration spec, exists in the CloudBuilder model namespace. I also need to check that the API method's declared return type fits, because otherwise the advertised output type and what is actually written could diverge. A test should confirm the module compiles and that Get-Command Invoke-VcfConfigureDns reports the CloudBuilder Task as its OutputType.